The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace, including DiscoveryProgress and its JSON wrapper, stop compiling as soon as any namespace or type called System appears inside the LorvaRio hierarchy. Their references to List, IEnumerable, Enumerable.SequenceEqual and NotSupportedException then bind to the local System instead of the framework one. These models should always resolve to the framework's System types, whatever else is declared nearby. That lets the project, and code that sits next to it, add a System namespace without breaking the model layer. Serialization, equality and validation behaviour must not change.

Right now these classes mostly write framework names starting from a bare System. Examples are the field and property type System.Collections.Generic.List<string> for ProgressMessages, System.Linq.Enumerable.SequenceEqual in Equals, the System.Collections.Generic.IEnumerable return type of Validate, and System.NotSupportedException in the wrapper's hidden properties. The using directives say System.Linq, System.Collections.Generic and so on. Every one of these sits inside namespace LorvaRio.Vcf.CloudBuilder.Model. One attribute, global::System.Runtime.Serialization.DataMember, is already fully qualified, so the file is inconsistent today.

The problem is how C# looks up names. A leading System is searched from the innermost namespace outward: LorvaRio.Vcf.CloudBuilder.Model, then LorvaRio.Vcf.CloudBuilder, and so on, before it reaches the global namespace. If anything named System is declared along that chain, it wins, and the lookup of Collections, Linq or NotSupportedException inside it fails. Using directives declared inside a namespace block are resolved the same way, relative to the enclosing namespace. So the usings would break as well as the inline names.

I could add a `using System = global::System;` alias at the top of each namespace block. At least one sibling model file probably already does this. But an alias depends on the block it lives in, and so it is easy to lose when files are edited or merged. It also reads oddly next to the one place that already writes global:: explicitly. Writing global::System everywhere, in the usings and in every inline type, leaves nothing to resolve at all. Wherever the alias exists I'll remove it, together with the alias lines for HttpJsonObject and HttpSerializerBase that appear unused. That keeps one convention across the model folder. Other model files follow the same pattern, so the same treatment has to go through all of them, not only DiscoveryProgress. That includes the DNS configuration model and UpgradablesResource. Each class has a second namespace block for its JsonWrapper with its own set of usings, and those need converting too.

Edge cases are mostly about being complete. A single bare System left in a `new` property on the wrapper, or in an override of Validate, would still break the build once a conflicting System exists. The override's return type has to match the base declaration exactly, and it will, because both become global::System.Collections.Generic.IEnumerable of the same validation interface. Names that don't start with System, such as Newtonsoft.Json and EvteTo.Binding.OpenApi.Model, fall outside this change. Whether they can be shadowed too needs a separate look.

Behaviour stays as it is. The types are the same types, only spelled unambiguously. Equals still compares ProgressMessages by reference first and then with SequenceEqual when both are non-null. Validate still yields nothing. The wrapper's properties still throw NotSupportedException with the same message text.

For a test, the useful check is a compile-time one. Declare an empty namespace such as LorvaRio.Vcf.CloudBuilder.System, or a type named System under LorvaRio, in a test or fixture project, and build the model assembly against it. It should compile cleanly. Beyond that, a small runtime check is worth keeping. It should confirm that two DiscoveryProgress instances with equal message lists are still equal. It should also confirm that reading ProgressMessages through the wrapper type still throws NotSupportedException.